Several methods in this class carry casts and assignments that do nothing. The layer-added and layer-deleted handlers assign Item to itself after a type test. Colours, UIDs and the editor UID are cast to types they already have. A local variable exists only to make one call. The comments admit some of this, and readers have to stop and work out that nothing happens. I want these spots reduced to what they actually do, with no change in behaviour: the same layers are checked or ignored, the same editor and edit-session choice, the same flash symbols.

In both the layer-added and layer-deleted handlers, the code tests Item is ILayer and then writes Item = (ILayer)Item. The comment above the first one already says the assignment changes nothing and only the test matters. I can turn each into a single negated test, if (!(Item is ILayer)) return, with a short comment saying non-layer items are ignored. What follows in each handler, including the group-layer check in the delete handler, still sees the same Item, so the flow after the guard stays the same.

The other cases are redundant casts. In the layer enumeration, UID is already a UID, so (UID)UID adds nothing to the get_Layers call. For the editor lookup, the Value property is reachable on the UID variable directly, so the detour through IUID can go. In the flash routine, FlashColourRGB is passed "as IColor" to four symbols: the line symbol, the fill symbol and two marker symbols. The colour is probably an IRgbColor, which derives from IColor, so plain assignment compiles and behaves the same. An "as" that can never yield null only hides what is going on. If the variable's declared type turns out to be something looser, the compiler will say so, and I will keep the cast there.

The local c of type IObjectClassInfo2 is used only once, to call CanBypassEditSession, so I will inline the cast into the if. I am deliberately keeping the cast to IObjectClassInfo2 itself: FC is a feature class interface, and CanBypassEditSession lives on the other interface. This cast is a real QueryInterface, not a no-op. It would fail at runtime for a class that does not support it, exactly as it does now.

The one spot that needs care is EditActive = false at the top of the try in the edit routine. Once the bypass check runs, its true branch sets EditActive = false, and the else branch probably sets it to true when it starts an edit operation. On that path, the early write is overwritten. But that write comes before the CurrentObject == null check and the other early exits, so on those paths it is the only thing that resets the flag. Before I drop it, I need to confirm that EditActive is not read later by the catch block, a finally, or a separate stop-edit routine after an early exit. I also need to confirm that it is already false whenever this method is entered. If either of those is unclear, the reset should stay, moved next to the bypass decision, rather than be deleted.

Nothing outside this class should need to change. The casts and the local are private to these methods, and the event handlers keep their signatures and subscriptions. I will leave the UID GUID string, the "esriEditor.Editor" ProgID, and the symbol widths, sizes and ROP2 modes as they are.

For tests, the handlers should still ignore a non-layer item and still re-run the error and negation layer lookups when a layer is added or removed. The edit routine should still choose a no-undo write for a class that can bypass the edit session and an edit operation for one that cannot. EditActive should have the same value after an early exit on a null CurrentObject as it did before. Flashing a polyline, a polygon and both point cases should still draw in the flash colour with the NotXOr pen.